The tests seed saved PlayerPrefs in two different ways. The scenery tests write a raw "key<tab>value" file from a semicolon-separated string with no escaping. The store tests have their own helper that escapes values only, plus a regex reader for the purchase list. The two can drift apart. The scenery format also breaks on any value containing a semicolon or other special characters, and the scenery tests check saved settings by substring. I want one shared way to start from a HOME with given settings and to read settings back, written the way PlayerPrefs writes them, so every test suite seeds and checks prefs the same way.

Today `Ride` in the scenery tests takes a `prefs` string and an optional `home`. It creates the prefs directory and writes `"ShowTutorial\t0;" + prefs` with every semicolon turned into a newline. Nothing is escaped. A value with a semicolon would split into a bogus line, and a value with a tab or a character that PlayerPrefs escapes would not read back as intended. `SceneryMovesAndReacts` then checks persistence with `Assert.Contains("Surfer\t1", ...)` on the raw file. That substring would also match a value like "10". The store tests handle the same job separately. Their `HomeWith` takes alternating key and value arguments and escapes only the value. Their `Purchased` reads one key back with a multiline regex.

The root problem is duplication in the test harness. Both suites need the same two operations, a HOME with these saved settings and the settings a run left behind. So I'm moving both into `Run`, next to `NewHome` and `Prefs`. `Run.HomeWith` takes "Key=Value" strings, which read more clearly at call sites than alternating pairs. It escapes both key and value with `Uri.EscapeDataString`, matching how PlayerPrefs stores them. `Run.SavedPrefs` reads the file into a dictionary and unescapes both sides.

For `Ride`, I could keep the `prefs` parameter and build the home from it internally, but that keeps a second mini-format alive, the semicolon list. It would also sit awkwardly beside the command string, which uses semicolons too. Instead `Ride` takes only a `home`, defaulting to `Run.HomeWith("ShowTutorial=0")`. Tests that need more settings pass `Run.HomeWith("ShowTutorial=0", "TimeOfDay=15")` and similar. That repeats the tutorial flag at a few call sites, but each test now states its whole starting state. `SceneryMovesAndReacts` builds its home the same way so it can read it back afterwards. With no remaining file I/O in this file, the `System.IO` import goes.

Edge cases. Values may themselves contain '=', so the split must stop at the first one (`Split('=', 2)`). The store's `StoreItems` value is a whole multi-line item list. Escaping keeps it on one line, where the old raw format could not. On reading, escaped text contains no tabs, so splitting each line on tab is sound. `ToDictionary` would throw on a duplicate key, which I expect PlayerPrefs never writes. A missing key throws on the indexer. That suits asserts that expect the key, but where absence is legitimate (the failed PayPal purchase may leave no `ChickenLoop` at all) the caller should use `GetValueOrDefault` with an empty default. `SavedPrefs` also assumes the prefs file exists. That holds after any run that saves, but the existing callers should be checked.

Elsewhere, the store tests drop their private `HomeWith` and `Purchased` and switch to the shared helpers. They need `System.Collections.Generic` for `GetValueOrDefault`, and `Run` needs `System.Linq` and `System.Collections.Generic`. I'll search for any other test files that write or read the prefs file by hand and move them over too.

For tests, the existing scenery and store tests are the real check. They must still pass, starting from homes built by the new helper: the dial tests with `TimeOfDay=15`, relax mode with `RelaxMode` 0 and 1, and the store's language and cached-item cases. The Surfer check becomes an exact `Assert.Equal("1", ...)` on the unescaped value, which is stricter than the old substring. A round trip through `HomeWith` then `SavedPrefs` on a value with '=', a tab or a newline would pin down the escaping itself.